The themed description popup in the editor leaves extra empty space below its text, because it pads vertically more than horizontally. It should fit its text with the same padding on every side, for short one-line descriptions and long wrapped ones alike, so it looks tidy.

The popup size is computed from the measured text block. Width adds the label padding on both sides, 4 pixels and BorderPx once, and is capped at MaxWidth plus that same chrome. Height adds the same items but multiplies BorderPx by 4, so vertical chrome is 5+5+4+8 = 22px against 16px horizontally. The label is then placed at BorderPx and shrunk by BorderPx * 2 each way, so it ends up 6px taller than its text needs, beyond what it gets in width. Nothing in the layout calls for that extra height; it is only an inconsistency. The fix is to add BorderPx once for height too, and to update the comment's worked example from 82 to 76.

A test should pin down the symmetry. After showing a long description that wraps at the width cap, the label's spare width beyond the measured text should equal its spare height. A short text should still fit tightly, and null or empty text must not throw.